In the book collider script, the field that holds the collider's slot in bookPT's isIn array is named just "i". That hides what it means, and it reads like a loop counter. The field should be renamed so its role is clear, with no change in behaviour.

Right now collider_book reads the bookPT on its grandparent in Start and parses its own transform name as a 1-based slot number, subtracting one and storing the result in a field called i. OnMouseEnter and OnMouseExit then set bt.isIn[i] to true or false. The name i gives no hint that it is a fixed per-collider array position taken from the object's name. The comment in Start explains the mapping ("2" maps to isIn[1]), but only there. I'm renaming it to index, which matches the comment and makes the isIn lookups read clearly. The other vague names in the related scripts (xy, v2, tr, num, go1) get the same treatment.

This is a pure rename of a private field. The parse, the minus-one offset and both mouse handlers keep their logic exactly. The field is private, so nothing outside this class can refer to it, and no other file has to change. A name that fails to parse still throws in Start, and an out-of-range slot still fails on the isIn access, just as before. There is nothing new to test beyond checking that hovering a collider still toggles the matching isIn entry.